The migration code has some small readability problems that make reviewers slow down. In the rename routine, a local holding the byte offset of the file name inside the rename buffer is called `chars`, which suggests a character count and makes the buffer-size arithmetic look wrong at first glance. The volume identifier return wraps its concatenation in parentheses that do nothing, and the metadata temporary-name check declares a parsed Guid it never uses. I'd like these cleaned up so the code says what it means, with no change in behaviour.

In the rename path, the code opens the source with Delete access, checks that it is not a reparse point and that its identity has not changed, then builds an unmanaged buffer for SetFileInformationByHandle with class 3. The buffer size is a fixed header of 20 bytes on 64-bit or 12 on 32-bit, plus the UTF-16 bytes of the target, plus 2 for a terminator. The name length is written at offset 16 or 8, and the name is copied in at the header size. So the value in `chars` is really the offset where the file name starts in the structure, in bytes. The name `chars` invites someone to multiply it by two or to treat it as a length, which would corrupt the buffer.

I am renaming it to `nameOffset` across all its uses: the allocation, the zero-fill copy, the name copy and the size passed to the API. I am keeping the expressions exactly as they are. Pulling the repeated `nameOffset + bytes.Length + 2` into its own local is tempting, but that changes the structure beyond a plain rename. The point here is only that a reader sees what the number stands for. The 64-bit and 32-bit values stay the same, and so does the length offset written with WriteInt32.

Two other tidy-ups fit the same goal. The volume-key method returns the uppercased root, a pipe, and the serial formatted as X8, wrapped in redundant outer parentheses. Dropping them does not change evaluation. In the metadata recovery check, Guid.TryParse is only used for its boolean result, so the `out var ignored` variable becomes a discard. The prefix and ".tmp" checks and the substring bounds stay as they are.

None of this should change behaviour, so no new tests are strictly needed. It is still worth confirming that existing coverage exercises the rename on a 64-bit process and checks that the moved file keeps its identity. It should also check that a temporary name without a valid Guid between the prefix and ".tmp" still throws "Unexpected metadata temporary name". If the rename test is missing, one that moves a file and checks the new name and identity would pin down the buffer layout that the new name now describes.